Across the game code, every access to the shared service entry point is written with a verbatim prefix, as in `@_.GameController` and `@_.DataProvider`, for example in the help-advice manager, the game screen setup and the task classes. The `@` adds nothing and is noise that newer code may not follow. I want every such access written plainly as `_.`, consistently in every file. Behaviour must stay exactly as it is: hint counting and spending, saving, events and task effects should not change.

Today the code reaches the global accessor through `@_`, which in C# is just the verbatim spelling of the identifier `_`. Since `_` is not a keyword, the `@` is not needed, and both spellings bind to the same symbol. So dropping it everywhere is a purely textual change. `HelpAdviceCount` still adds the session's `SessionHelpAdvice` to the global `HelpAdvice.Value` when a session exists. `TryUseHelpAdvice` still spends session hints before global ones and calls `PrefSave` afterwards. `AddAmount` still raises `OnHelpAdviceCountUpdate` and saves. The task classes still read and change the current session in the same way.

The one thing I have to think about is discards. In newer C#, a bare `_` can be a discard, but only in certain places: out arguments, deconstruction, patterns, or an assignment where no `_` is in scope. Member access like `_.GameController` is not one of those, so it resolves to the accessor. What could change the binding is a local or lambda parameter named `_` in the same scope. That would already capture `@_` too, since the two are the same identifier, so the change does not make it worse. Still, I will scan the lambdas I touch, such as the `Branches.Select(b => ...)` in the screen setup, to make sure none names its parameter `_`. I considered renaming the accessor to something descriptive or adding a using alias. Both mean far wider churn, so I keep to the minimal spelling change.

This has to be applied to every file that uses the prefix, including those outside this one, so the codebase ends up consistent. Beyond a clean build, a test should pin down that behaviour is unchanged. Spending hints should take session hints first, then global ones. The count event should fire with the combined total. Money and branch tasks should apply and check their amounts as before.